The password-change endpoint, Web/GetXGPassword, takes an oldPassword parameter but never checks it. Anyone who passes an existing username, a new password and a matching confirmation can change that user's password, whatever they give as the old one. The endpoint should refuse the change when the old password does not match the stored one, with the message "原密码错误，不能修改密码！", and leave the stored password as it was. The existing refusals for mismatched new passwords and unknown users should keep working.

Today GetXGPassword first refuses when PassWord and Repassword differ. It then selects Czmm from Gy_Czygl for the given Czybm and refuses with "没有这个用户，不能修改密码！" when no row comes back. After that it goes straight on to the update, so oldPassword has no effect. The current test reflects this: it seeds pwd_user with an empty Czmm and sends an empty oldPassword.

I will add a check after the unknown-user check. It encodes oldPassword with ClsPub.StrToPsd and looks the user up through ClsUser.CheckMainID. I prefer that to comparing against the Czmm the select already returns, because it is probably the same lookup that login uses, so the stored encoding and the comparison stay consistent with GetUser. I will trim the username in both the lookup and the new check so the two agree. The order of the checks matters: the mismatch and unknown-user messages have to come before the old-password message, so the existing assertions still hold.

The test has to change with the code. The seeded user now needs a real encoded password, StrToPsd("old1"), and every call that should get past the old-password check must pass old1. The test should pin four things. A wrong oldPassword returns the new message. After that refused attempt, GetUser with the new password still returns count 0, so nothing was written. The correct old password returns count 1. Logging in with the new password then succeeds.